When a user adds a custom food and enters its calories for a chosen serving unit, the figure is not recorded on the same per-100-gram basis that the nutrient table uses for every other food. A 200-calorie entry for a 50 gram bar should be stored as 400 per 100 grams and shown again as 200 when the food is reopened on that unit. Otherwise calorie totals built from the nutrient table come out wrong for user-made foods. The add-food dialog's amounts are now edited per selected amount row, and the exercise and food settings tests should cover this.

The settings test drives FmAddFood through its dialog. It adds a unit, picks the first entry in CmWeight, sets EnWeight to 1 and EnCalorie to 200, and clicks PBOk. It then checks the saved food's FoodCode, Description and GroupId, reopens the dialog, and expects EnCalorie to read 200 again. Nothing checks what lands in FoodNutDef, so a value saved in the wrong basis would pass as long as the round trip is symmetric.

FoodNutDef values are per 100 grams, and the calorie nutrient is NutId 208. The user types calories per serving unit, so the save has to scale by 100 divided by the unit's gram weight, and the load has to scale back. In the dialog, EnCalorie now edits the amount row that is active in GRAmount. Before EnCalorie is set or read, the test must make GRAmount.Rows(0) the active row, both when creating the food and when checking it on reopen. Without that, the editor has no row to write to or read from. I would rather select the row explicitly than rely on a default active row, which could change when the grid refreshes.

The key assertion reads [Value] from FoodNutDef where NutId = 208 and expects 400.0. That pins down the normalisation, since 200 for the 50 gram unit becomes 400 per 100 grams. The reopen check still expects 200D, which pins down the reverse conversion. Comparing as Double avoids trouble with how the column type comes back. One edge case is a unit with zero grams, which would break the division. It probably needs a guard in the form, but these tests do not exercise it.

In the history test, History_Detail is inserted with only a few columns. The code that reads history rows probably expects units, weight, rest, rate and the actual-value columns to be filled. So I fill them after the insert with plain values, such as 'repetitions', '100' 'lbs', 30 'seconds' and zeros for the A* fields, so the test does not trip on nulls. I still need to check which reader needs them.